Editing a query in the query dialog and then exporting applies that edited query to whatever dataset the export runs on. That can be a different, external dataset, so the wrong data gets exported. Also, when the export stops early after the error path, the ribbon buttons stay disabled and the form is stuck. Both should behave correctly.

Today the query dialog handler stores f.rds.DataSetQuery in exportQuery. The export routine then always sets rds.DataSetQuery = this.exportQuery before RetrieveData(true), no matter which dataset rds is. If the user edited the internal dataset's query and then exported from an external one, that dataset's query is overwritten. If the dialog was never opened, exportQuery is null, and it is probably being assigned null as well. I plan to record which dataset the query belongs to when the dialog closes: rdsTemp if radioButtonDataSetIntern is checked, otherwise null. The export then applies the query only when exportQuery is non-null and rds is that same recorded instance. Comparing by reference is enough, because the intent is "the dataset that was edited". Matching by name is the alternative, but it could hit a reloaded external dataset that merely looks the same.

Separately, the early-return branch after the data retrieval closes the wait dialog but never re-enables ribbonButtonClose, ribbonButtonExport, ribbonButtonQuery and ribbonButtonSluiten. I'll re-enable them there. These calls probably run off the UI thread, like wait.Invoke, so the enable calls may need marshalling; that still needs a check. Tests should pin three things: an external export keeps its own query, an internal export uses the edited query, and the buttons come back on the failure path.